The USB/HID request routines repeat one write, wait and read sequence, and it is full of bare Win32 numbers. The wait result is compared against 258 in some files and 0x102 in others. CreateFile is called with -1073741824, 3, 3 and 1073741824. The two 3s mean different things, and a reader cannot tell which argument is the sharing mode and which is the open disposition without looking up the API. I want every one of these literals replaced by its documented Win32 name across all affected files. Behaviour must stay exactly the same.

Every device request method in this file works the same way. It writes a 65-byte report to HandleToUSBDevice1 and waits up to 1000 ms on that handle. It then loops over ReadFile on ReadHandle until the reply's byte01 echoes the request's byte01 or a wait times out. On a timeout it closes both handles and reopens them with CreateFile. The timeout test is a bare 258. The reopen passes -1073741824 for access, 3 for share mode, 3 again for creation disposition, and 0 or 1073741824 for flags. Other files in the namespace repeat this block; one of them writes the timeout as 0x102 instead of 258.

None of this is wrong at runtime, but it is hard to read and easy to get wrong. The value 258 is WAIT_TIMEOUT. The value -1073741824 is 0xC0000000 read as a signed int, which is GENERIC_READ | GENERIC_WRITE. The first 3 is FILE_SHARE_READ | FILE_SHARE_WRITE, the second 3 is OPEN_EXISTING, and 1073741824 is FILE_FLAG_OVERLAPPED. The two 3s sit side by side with unrelated meanings, and only the named form makes clear that ReadHandle is the overlapped handle and the write handle is not. Spelling the timeout two ways across files also hides that the checks are identical.

The code also invites a bigger change: pulling the whole write, wait, read and reopen block into one helper, since it is copied into every method here and in the other files. I am not doing that now. The methods differ in how they fill the request and consume the response, and merging them would change control flow I would then need to verify on hardware. This pass only gives the literals names, so each call site stays textually parallel and its behaviour stays unchanged. The helper can come later on top of readable code. For the same reason I leave the non-short-circuit & and | in one of the other files as they are.

The names have to exist with the right types. CreateFile and WaitForSingleObject are declared here with int parameters and returns, so the constants must be int. GENERIC_READ is 0x80000000, which does not fit a signed int without an unchecked cast. The combined value must still come out as -1073741824, and the definition needs care on that point. Some files call through usb_gen. while this one calls unqualified, so the names must resolve from each class. Where they end up living, and whether any already exist, still needs a look before I settle on a location.

The change must be applied to every copy of the block: every hunk in this file, the usb_gen-qualified files, and the file that casts handle with checked((int)handle). In each copy, the write-side CreateFile still passes 0 for flags and only the read side gets the overlapped flag. That asymmetry has to survive. A search for the old literals afterwards should find none in these paths, so no call site keeps a stray 258 or 0x102.

A test should pin the numeric values rather than the names. WAIT_TIMEOUT must equal 258. GENERIC_READ | GENERIC_WRITE must equal -1073741824 as an int. FILE_SHARE_READ | FILE_SHARE_WRITE must equal 3. OPEN_EXISTING must equal 3. FILE_FLAG_OVERLAPPED must equal 1073741824. Those assertions prove the rename is behaviour-neutral. A build of the whole project confirms every call site resolves the names.